Code that holds a scanned node has no single way to read the world, view and projection matrices or the viewport that apply to it. It has to check whether the node provides the value itself, or else follow the matching provider reference. Callers want one accessor per value that resolves this for them, so they can read the effective matrices without repeating that check.

The node class already keeps references to its providers: World, View, Viewport and Projection, next to RenderSetup and Camera. A node that provides a value itself (an IAbsWorld, say) is also the provider a scan peeks from its world stack. Callers that want "this node's world matrix" have to cast to the interface and fall back to the stored provider, and they have to repeat that cast each time. I'll add WorldMatrix, ViewMatrix and ViewportD3D properties that do `this as IAbsX ?? provider` and read the member. I'll also add a GetProjectionMatrix() that calls the provider's GetProjectionMatrix with a null device, RenderSetupManipulator.None and null, so callers need no device.

One edge case: if a node neither implements the interface nor has a provider set, these accessors throw a null reference. I leave that as a caller precondition. Whether every projection implementation accepts null arguments still needs a look. Tests should pin down that a self-providing node returns its own matrix, and that a plain node returns its provider's.